The temperature chart browser needs a test showing that each inpatient's chart lists only the readings stored under that inpatient's own admission key. Nothing checks today that choosing a different patient swaps in that patient's days instead of mixing in or keeping another patient's. A mix-up here would put one patient's vitals on another's chart.

In Frm护理体温单浏览, the patient list is bound through _bsBlfzxx1. Selecting a row runs GridZb_SelChange, which fills _dtHLTWD1 with that patient's HL_TWD1 rows. Those rows appear to be keyed by ZYH, which holds the front-page key. Nothing pins that lookup down. If it filtered on the wrong column, or kept the previous selection, no test would notice.

I want a test that inserts one HL_TWD1 day for Z0001 and shows the browser. For each patient, it moves the binding source with Find on XX_ZYH, fires the selection handler, and counts the rows in _dtHLTWD1. The test expects 1 for Z0001 and 0 for ZA012001. ZA012001 is probably another seeded inpatient without readings. Checking that second patient right after Z0001 also shows the table is reloaded rather than left holding the earlier day. The inserted row is deleted in a finally block so the shared seed data stays clean for other tests. No production code needs to change for this.